When a test helper fails and never disposes its game start, the next start tears the leftover down by running its full disposal, including player reset and prefs cleanup, inside the new test's setup. Only the leftover player's quitting should happen there: its connection closes and its server stops, so late events can't reach the next game. The rest of its cleanup should not run in the new test.

Right now the GameStart constructor calls sLast.Dispose() on any start a failed helper left behind. Dispose does more than end the session. It disables PublicHolder.Instance.GlobalData.client when that chain is non-null, stops Server, calls Player.Reset(), and handles the prefs the old start owned when mOwnPrefs is set, plus whatever follows. Running all of that in another test's setup mixes the old test's teardown into the new one. The new constructor already calls Player.Reset() itself, and the old prefs cleanup probably does not belong there. The mDisposed flag exists only so this constructor path and a later explicit Dispose don't both run.

I am moving the connection-close and server-stop part into a private Quit method, documented with the reason the connection must close. The constructor calls only Quit on the leftover, and Dispose calls Quit and then does its own reset and prefs work. Once the constructor no longer disposes, the mDisposed guard has no purpose, so I am dropping it. The existing null checks on the PublicHolder chain stay inside Quit, so a start whose client never came up still only stops its server. A test should check that after a failed helper, the next start finds the old connection disabled and the old server stopped. It should also check that the old start's prefs handling does not run during the new start's setup.